In the single-target special-move classes (power strike, leg shot, purse shot, inferno and others), the character looked up at the target coordinate is held in a local called `member`. That name misleads readers, because it is the attacked opponent and not a party member. The local should read as the target, named consistently across these classes so the code is clearer to maintain. Behaviour must not change.

In `SPMPowerStrike.ExecuteSPM`, the code fetches the character at `target` from `SPM.mReg.charList` into a local named `member`. It then passes that local to `SPM.mReg.ce.Attack` with atk plus two thirds of pow, the actor's attack type and the weapon-related effect. The name `member` suggests a party member. In this method the character is simply whoever stands on the targeted coordinate. The same pattern with the same name appears in the other single-target SPM classes, such as leg shot, leg strike, purse shot, plate break, leather break, magic arrow, physical shot and inferno. So I'm renaming the local to `chrTarget` in all of them, which mirrors the existing `chrActor` parameter.

This is a pure rename. Damage formulas, attack types, effect ids, boolean flags and the try/catch logging all stay exactly as they are. The only risk is missing a use. In leg shot, leg strike and purse shot, the local is also used for buffs, effect positions and the faction check, so every reference there has to move together. A compile is enough to confirm it. Existing behaviour tests for these moves should pass unchanged.